The PDF report and ticket code passes bare numbers such as 0 and 1 as the font style when calling FontFactory.GetFont. A reader has to know iTextSharp's style values to tell normal from bold. The style arguments should name the intended style, with no change to how any PDF looks.

In this Skip report, two text calls pass a literal 0 as the style argument to FontFactory.GetFont. One is the right-aligned CompanyName cell at size 8. The other is the 7-point "Note: This report is provided for information purposes only..." paragraph. In iTextSharp, 0 is the value of Font.NORMAL, so writing Font.NORMAL in its place keeps the output the same and makes the intent readable. The same cleanup runs through the other report modules. There 0 becomes Font.NORMAL, and in the material ticket 1 becomes Font.BOLD. Font.UNDERLINE is already written by name, so named constants match what the code partly does already.

I am keeping the GetFont overloads and font sizes as they are. I am not introducing shared font fields either, which would change more than the style argument. Any other bare style numbers still need a search across the modules. A test can check that these Font objects still report style 0 and that the PDFs still render the same.